The monthly order counts are meant to leave out bills already recorded as new orders. Today they check those bills against a table named qctnewOrder in raldalin_sys_data. That table is being renamed to RaldalinNewOrder. All ERP adapters must check the renamed table so counts stay correct and queries don't fail.

GetAllOrderCountByDateTime builds a SQL string against t_XS_Order. It keeps bills with FDate between start and end inclusive, formatted as yyyy-MM-dd. It groups them by the seven-character style-23 month. A not exists against raldalin_sys_data..qctnewOrder, matched on FBillNo = erpOrderNo, drops bills that already appear there. Once the table carries the RaldalinNewOrder name, that subquery points at a name that no longer exists, so the query probably errors. I swap only the table name and keep the same database prefix, the same erpOrderNo join, and the same grouping. The explaining comment also gets the new name.

The same hard-coded name recurs in the K3, KIS Yun, SMB, HHPG, S3 and QF adapters. Some use the raldalin_sys_data prefix, some ObnoTor_Database, and some no prefix. Each of them changes to the same name so none is missed. A case-insensitive search for qctnewOrder afterwards should come back empty. A test should confirm a bill present in RaldalinNewOrder is excluded from its month's count. It should also confirm months with no bills still produce no key.